On 64-bit Windows, opening the printer for the raw data and printer-data calls doesn't work reliably. The access-mask value ends up in the wrong place, so the printer may be opened without the access the code expects. The send helpers also report success even when nothing reached the printer. A failed write in the read-back loop is not treated as a failure. Printing an image file leaves the file locked afterwards. I want these calls to work the same on 32-bit and 64-bit, to return their real outcome, and to release the image file once a page is drawn.

OpenPrinter gets its defaults block as a ref to the first element of a uint array. Today that array is always three uints with the last one set to 4, so the native side sees two 4-byte zero slots and then the access mask. That matches the defaults layout only when pointers are 4 bytes wide: two null pointers followed by the access field. In a 64-bit process the two pointers take 16 bytes. The 4 then sits inside the second pointer slot, and the access field is read from whatever follows the array. The same three-uint block is built in two places: before the loop in ReadBytesFromPrinter and in the raw send routine. Both need the same fix.

I size the array from IntPtr.Size. IntPtr.Size / 2 uints cover the two pointers, and one more uint holds the mask, which goes at index IntPtr.Size / 2. That gives the old 3-element layout on 32-bit and a 5-element one on 64-bit. I could switch the P/Invoke to a proper struct with IntPtr fields instead. That would change the OpenPrinter signature, which other callers may depend on and which still needs a look. Keeping the ref-uint form and fixing only the sizing is the smallest change and behaves identically on 32-bit. I'll update the doc comment on OpenPrinter and the inline comments to describe the block as two pointers plus an access mask, not "three uints".

In the read-back loop, the failure branch calls Marshal.GetLastWin32Error() and throws the result away. bSuccess keeps whatever value it had before, so a failed write can still look like a good pass. I set bSuccess to false there. The two helpers that push bytes to the printer, the six-byte one and the string one, call SendBytesToPrinter, ignore its return value and always return true. I capture that result, free the CoTaskMem buffer as before, and return the real value. Callers that used to assume success might now see false. That is the intended effect, but their handling of false probably needs checking.

printDoc_PrintPage loads the image with Image.FromFile on every page render and never disposes it. That keeps the file handle and GDI memory alive until finalization, which is probably why the file stays locked. Wrapping the image in a using block releases it right after DrawImage. This follows the disposal work going on elsewhere in the same effort, such as the stream-based print handler.

A test should check the defaults array length and the index of the mask for both pointer sizes: 3 elements with the mask at 2 on 32-bit, 5 with the mask at 4 on 64-bit. It should also check that the send helpers return false when SendBytesToPrinter fails, for example with a nonexistent printer name. Another case is that the read-back loop ends with bSuccess false when the write fails. Finally, the image file used by printDoc_PrintPage should be deletable right after a page is printed.